The goods-in price change report needs to show or hide its "供应商" (supplier) column depending on the chosen statistics mode. The shared report helper has no way to toggle a single column's visibility by its header text, so the view cannot do this.

The helper class already loads the report definition into `report` and writes it back to `path`. A comment further down refers to a getter for header visibility that follows the same order as SetColumnVisibility, so this overload of the setter it mirrors is missing. The caller passes the column's header text together with the hidden expression as a string, "true" or "false". So I'll look up Table1 in the body's report items and walk the first header row's cells. Where a cell's TextBox value equals the header text, I set Hidden on the matching TableColumns entry, then save the file.

I match by header text rather than by index so the view doesn't depend on the column order. The loop is bounded by both the cell count and the column count. That matters because merged header cells could make the counts differ, and in that case position-based matching is only approximate. Cells that are empty or not text boxes are skipped. A test should check that the column whose header matches is hidden, that a second call with "false" shows it again, and that the saved file keeps the setting.